The card-button script walks the children of the canvas manager's map-tile container in three places to show or hide the grid cells, but the loop bounds reach the child count through an extra transform hop while the loop bodies call GetChild on the container directly. I want the bounds to read the container's child count the same way the bodies do, with hiding and showing unchanged.

In the deselect branch, and again when the manager's UI_选择卡牌 is null or set, the code loops over 地图格子 and toggles each child's gameObject. The loop bodies call GetChild on 地图格子 directly, so the field is probably already a Transform. That makes the .transform in each loop condition a redundant component lookup. It is also re-evaluated on every iteration. It reads as if 地图格子 were a GameObject, which is misleading. Behaviour should be the same, since a Transform's transform is itself.

The fix is to read childCount straight off 地图格子 in all three loop conditions, matching the bodies. I could cache the manager or the container in a local, but I'm keeping this minimal. The existing null checks on 地图格子 stay as they are. The type of 地图格子 on the canvas manager still needs a quick look to confirm it is a Transform. A test should check that every child is deactivated when no card is selected and activated when one is.